After copying yaTimer to a portable drive from the Sync menu, the program does not remember where the copy went. So the "Upgrade yaTimer on a Portable Drive..." command has no stored location to start from. The location of a successful copy should be remembered for later upgrades.

Right now the "Copy yaTimer to a Portable Drive..." menu item calls `_portableFactory.Create().CopyToPortableDrive(_owner)` and throws the result away. The upgrade item right below it passes `ApplicationData.PortableLocation` to `UpgradePortableDrive`. Nothing here ever sets that value when the user makes a copy, so the chosen drive is lost. `CopyToPortableDrive` returns a string, and I read it as the target location, with null meaning the user cancelled or the copy failed. That meaning is an assumption, and I should confirm it in the portable class. The fix is to keep the returned value and store it in `ApplicationData.PortableLocation` only when it is not null. That way a cancelled copy does not wipe out a location saved earlier.

I am putting the assignment in the menu lambda rather than inside the portable class. This keeps that class free of settings, and it matches how the upgrade path already reads the setting at this call site. I still need to check whether `PortableLocation` persists by itself or needs a separate save.

Two fixes to the portable copy go with this. The `x86\e_sqlite3.dll` and `x64\e_sqlite3.dll` files need to be copied next to their SQLite builds. The external starter also needs to run yaTimer.dll in its own application domain, so that yaTimer.dll is the entry assembly that WPF and the settings go by.

A test should check two things. After a successful copy, `PortableLocation` holds the returned path. After a cancelled copy (null), it keeps its old value.